On 64-bit builds, setting the process DPI awareness through `SetProcessDpiAwarenessContext` does not take effect. The DPI_AWARENESS_CONTEXT pseudo-handles should reach Win32 with the correct pointer-sized value, so the requested DPI mode is applied on both 32-bit and 64-bit processes.

Today `WindowsApi.SetProcessDpiAwarenessContext` is declared with an `int` parameter, and the doc comment says the DPI_AWARENESS_CONTEXT constants are passed by value as int. In Win32, though, DPI_AWARENESS_CONTEXT is a handle type, so it is pointer-sized. On x86 the two sizes match and nothing goes wrong. On x64 only 32 bits of the argument carry the value, and the upper half is probably zero-extended rather than sign-extended. A value like -2 then arrives as 0x00000000FFFFFFFE instead of the all-ones pseudo-handle, and the call probably fails and returns false.

I will declare the parameter as `IntPtr`, which matches the native signature. I will keep the public `int` constants as they are; converting them through `IntPtr`'s int constructor sign-extends them, which produces the right pseudo-handle values. I considered declaring the parameter as `long`, but that would be wrong again on x86. Every caller still needs a look, because each one has to convert its constant to `IntPtr`. I will also update the doc comment. A test should run the call in a 64-bit process, before any other DPI setting is made, and check that it returns true.